Two problems with the virtual matrix manager need regression tests. A host that fills the shared data center but never calls SetDataCenter gets a wall panel whose monitor tiles do not show their camera names. And when a second user's full object load arrives after the first user's session is cleared, the panel does not start empty, so the wall device list can still hold the earlier session's entries. Both should behave correctly, and tests should pin that down.

The manager's constructor creates a private SVM data center and points m_DataCenter at DataCenter.GetInstance(), but the wall panel only gets a data center when the host calls SetDataCenter. A host that relies on the shared instance, adds its cameras to it and skips that call leaves the wall panel unable to resolve camera GUIDs, so the MLTile tags carry no camera name. The fix belongs in the constructor: it should hand m_DataCenter to m_WallPanel straight away, and a later SetDataCenter can still replace it. I prefer that to making every host call SetDataCenter, because the shared instance is already the documented default.

The second problem is in the VMG_GET_LOADALLOBJECT handler. It calls Res_GetSVMAllObject and then requests the wall list, but nothing clears what the earlier load left behind. Calling ResetData at the start of that handler makes every full load start clean, whatever route led to it, instead of relying on logout alone to clear state.

For tests, I am extending the existing load test with a bare MiniVirualMatrixManager in a using block. It adds camera 4 to DataCenter.GetInstance(), sets the user group and a no-op request, and feeds it a load holding the wall, Quad and Evening. It then selects item 0 in m_cbWallItemList and asserts that tile [1,1] of the wall sheet reports "Camera 4". In the logout test, after the panel and SVM centre are cleared, I send a fresh load through the gateway, pump, and assert that m_cbWallDeviceList holds exactly "Wall 1", with no duplicate. The PATTERN_4_1 grid handling changes alongside this, but that is covered in the monitor and tile tests, not here.